When a change to the access blocks is limited to this week, the handler also re-adds blocks to the following week. Today it does this even when that week already has blocks of its own, so those blocks are copied onto themselves and probably show up twice. The next week should only get back the blocks it repeated from earlier. Its own blocks should stay exactly as they are.

With WillChangeAffectThisWeekOnly set, AddAccessBlocksHandler shifts WeekStartDateTime and WeekEndDateTime by seven days. It asks the service for every access block of the resource in that range and re-adds each one with the same weekday and time of day. The point is to keep the following week looking as it did before the change. But the fetched set mixes two kinds of block. Some the week only repeats from an earlier week. Others it owns, starting inside the week. Re-adding the owned ones creates copies of what is already stored. The class summary even describes this as copying the week's blocks onto themselves.

My fix is to keep only blocks whose StartTime is earlier than the shifted weekStart. Those are the repeated ones, and the week's own blocks are left alone. The comparison is strict, so a block starting exactly at weekStart counts as owned. I'll also update the summary and the inline comment. The remove and change handlers with the same flag probably need the same filter and still need a look. A test should give the next week a block of its own, then send this-week-only remove, add and change messages. It should check this week's weekdays and that the next week still holds just its own Wednesday block.